A bar dock layout test in Brivodex.Tests.Part001 renders the dock by calling the protected OnPaint method through reflection with a hand-built PaintEventArgs. This is brittle and bypasses normal painting. The test should render the control through a supported public path while keeping its assertions.

The test sizes the dock to 600 by 40 and creates a matching Bitmap. It then opens a Graphics on that bitmap and uses typeof(Control).GetMethod with BindingFlags.Instance and NonPublic to invoke OnPaint directly, passing the dock's ClientRectangle. That path skips the framework's usual paint setup. It also depends on a nonpublic member lookup that fails only at run time if the signature ever differs. What the test really wants is for the layout to be computed so the drawn link infos get their rectangles. Control.DrawToBitmap into the same bitmap over ClientRectangle drives a real paint, so it gets there with no reflection and no separate Graphics.

DrawToBitmap probably needs a window handle, which it creates if needed. That is worth checking if the dock has no parent form. The image using block stays and now wraps a single statement. The using System directive is unused and can go. The assertions stay as they are: the first drawn link's BarEditLinkViewInfo EditRectangle.X is expected to be 12. That value is what pins down that the layout still comes out identical under the new paint path.